The pallet movements report sometimes opens as an empty viewer with no explanation. Errors raised while loading, relocating tables or filling the report are silently swallowed, so users and support cannot tell what failed. The failure's message should be shown to the user.

Right now InitializeViewModel wraps the whole load-and-fill sequence in a try with an empty catch, and the table relocation helper that calls SetTableLocationEx on the ReportClientDocument's DatabaseController does the same. Any exception, whether from the Crystal engine, a bad table location or a database problem, vanishes. CrystalReportsViewer.ViewerCore.ReportSource is never set, and the user just sees a blank viewer. The comment above the try describes this swallowing, so it needs rewording as well.

I want a single place where the error reaches the user. The relocation helper therefore rethrows with a bare throw, which keeps the stack trace, and the outer catch in InitializeViewModel shows ex.Message through System.Windows.MessageBox. The viewer still ends up without a source, as before. I'm not adding a message box inside the helper, because that would duplicate dialogs. A failed relocation now stops loading instead of carrying on silently. The catch-and-rethrow there is redundant, but it states the intent. A test should force SetTableLocationEx to fail and check that the message reaches the user.